Silent client setup fails when the administrator's password contains characters such as "&" or "+". The credentials arrive at the server mangled and are rejected as wrong. Separately, fetching the job list after the server has gone away should not blow up. It should return nothing and leave a "连接服务器失败" error message for the UI to show.

InitClientSetting builds the clientsetup query by concatenating strAdminName, strPwd and strMac as they are. With a password like "admin&123+", the "&" ends the adminPwd parameter early and the "+" is decoded as a space, so the server checks the wrong password. The existing test only used "admin123", which is why this never showed up. I'll escape each value with Uri.EscapeDataString and do the same for the domain and domainUser values in AuthByDomainUser. In the test, the fake Server gets an admin whose password contains both characters. I still need to check that the fixture honours an admin password option. The test keeps asserting that a wrong password gives "用户名或密码错误", and that MAC login works once setup succeeds.

getJobs currently parses the HTTP response directly, and nothing guards the request. When the server is unreachable, the exception probably escapes to the caller. I'll wrap the request and parse in a try block so getJobs returns null and sets errMsg. To pin that down, I'll extend an existing test: after its using block disposes the Server, getJobs should return null and errMsg should start with "连接服务器失败".